The barcode symbol type carries member names that do not describe what the members do. The byte array of bar and space widths is called SaveToolbar. The character is UpdateActivator, its integer value is DisposeSymbol, and the method that sums module widths is ConnectRegistry. Every barcode renderer reads these names, so the drawing and width code is hard to follow and easy to get wrong. The members should be renamed to match what they hold, and every caller updated, with rendering and measured widths left exactly as they are.

In this renderer, the width computation sums each symbol's module count through dContextSymbol.ConnectRegistry(1.0) and multiplies it by xDimension. The drawing loop walks deviceContext.SaveToolbar. Even indices are bars, and a bar is drawn only if its scaled width minus barWidthReduction is still positive. Each nonzero entry advances symbolLeft and flips direction for the height-reduction correction. None of these names describe the data. SaveToolbar is the width array, and ConnectRegistry on the symbol is really a width getter. It is easy to mix it up with addressMap.ConnectRegistry, which draws a rectangle.

I am renaming the symbol members to Widths, GetWidth, Symbol and SymbolValue, and that includes the override of GetWidth in the derived symbol class. I am not adding wrappers that keep the old names. The members are internal, so there is no outside caller to protect, and keeping both names would leave the confusion in place. addressMap.ConnectRegistry belongs to a different type, so it stays as it is here. Every use of the old names has to change at once or the build breaks. That covers the other renderers: the height-coded one that compares Widths[i] to 0, 1, 2, 3 and 6, the wide/narrow ones that check Widths[i] > 1, and the character lookup that compares SymbolValue. Any remaining files still need a search for the old names.

Behaviour should not change at all. Existing rendering tests should produce identical rectangles and widths, including skipped zero-width elements and bars that vanish under barWidthReduction. A test should also confirm that GetWidth(1) still returns the plain module sum.